This data-access class in the PelsaNo namespace has piled up small readability problems that trip up reviewers and produce compiler/IDE warnings. Several XML doc comments open a summary tag and then open another one instead of closing it, so the generated documentation is malformed. There are redundant ternaries that just return true/false, string.Format calls with nothing to format, a pointless ToString on a string, a verbatim-identifier prefix on a plain local, and a parameter named "p" whose meaning is unclear. Clean these up without changing any behaviour, so the file reads clearly and builds without these warnings.

The class mixes user login, password changes, key lookups and store-account creation, all built on SqlHelper calls. None of the logic is wrong, but the code carries noise. The login check returns "obj != null ? true : false". The existence check returns "ds.Tables.Count > 0 ? ds.Tables[0].Rows.Count > 0 : false". Both are just boolean expressions wrapped in a conditional. I can write them directly: the first as "obj != null", the second as a short-circuit "&&". Because "&&" evaluates left to right and stops on false, Tables[0] is still only touched when at least one table exists. The empty-dataset edge case keeps returning false.

The two password update methods wrap constant SQL text in string.Format with no format arguments. That does nothing except add a place where a stray brace could later throw. The values already travel as SqlParameters, so a plain string literal is the honest form. The text of each statement stays exactly the same. In the Mac lookup, "sql.ToString()" is called on something that is already a string, so I pass sql directly.

In InsertUDPhone the UserGroupID parameter's value is written as "@UdID". That is the C# verbatim-identifier prefix on an ordinary local, not a SQL parameter name. It compiles to the same thing as UdID, but it looks like a SQL placeholder and invites confusion, so I drop the prefix. The SqlParameter name "@UserGroupID" itself stays untouched.

GetUserListCount takes a string called "p" and forwards it as the where clause to GetDataCount("GetUserList", ...). Renaming it to sqlWhere documents what callers hand in. Callers that pass it positionally are unaffected. I should still search the project for any named-argument use of "p:" before renaming, though that seems unlikely.

Several doc blocks — InsertUDPhone, NewLoginName, GetUserIdentity, CheckAddress and GetTisRoleIdByName — end with a second opening summary tag instead of a closing one. That yields malformed XML documentation warnings and broken IntelliSense text. Each needs a proper closing tag. I considered reworking more, for example the large InsertUDPhone flow or the hardcoded default password, but that goes beyond a no-behaviour-change tidy-up. I keep this pass to edits whose equivalence is obvious by reading.

For verification, the key properties are equivalence. The login check should still return true for a matching row and false when ExecuteScalar yields null. The existence check should return false for a dataset with no tables, false for one empty table, and true when the first table has rows. The password update and reset should still affect the same rows, and the Mac lookup should return "" when nothing matches. A build should show the XML comment warnings gone for these methods.